In MGCP_Agrupa, the code that picks the right answers for a grouping question, and then the filler icons, keeps each candidate icon id in a variable called `temp`. Both loops use it, and it also serves as a "rejected" marker when set to 0. The name says nothing about what the value is, which makes the filter conditions hard to read and review. I want that variable to have a name that says it holds the candidate icon being tested. The question-building behaviour must stay exactly the same.

Two loops in this method share one local int, `temp`. The first draws random ids from `sets_agrupa[id_pregunta]` until `id_iconos_actuales` holds `num_quedan_completar` entries, and it counts `intentos` on each pass. The second draws ids with `Random.Range(1, reglasIconos.GetUpperBound(1))` and runs each through a chain of filters: the excluded ids (38, 128–134, 142–162), membership in the question's own group, membership in the `sets_memoir` group of the first answer (and of the second answer when there is one), and duplicates already in `res`. Whatever survives goes into `res`. In both loops the value means "the icon id currently being considered", and 0 means it has been rejected.

Because it is called `temp`, a reader has to rebuild that meaning from the context each time. In the second loop that is tiring. Most conditions repeat the variable at least twice, next to expressions like `reglasIconos[1, id_iconos_actuales[0] -1]`, so the subject of the test gets lost. The debug `print` already labels this value "Candidato", and the surrounding identifiers (`id_iconos_actuales`, `intentos`, `sets_agrupa`) are Spanish. So I'll rename it to `candidato`, which matches both.

I considered declaring a separate variable inside each loop, or moving the filter chain into its own helper. Both would change the structure. A rename keeps the change purely cosmetic and easy to check. The two loops mean the same thing by the variable, so one shared name is accurate, and the single declaration before the first loop can stay where it is. Restructuring can come later, on its own.

The risk with a rename is missing a use, or touching something that is not a use. Every reference in both loops has to change: the assignments, the `Contains` checks, the range comparisons against the excluded ids, the `!= 0` guards, the `Add` calls and the operands in the `print` concatenation. The string literals in that `print` ("Candidato ", " Grupo ", " Indice Dic ") are text, not references, and stay as they are, so the log output keeps the same wording. The sentinel value 0 and its meaning do not change. The `-1` offsets into `reglasIconos` stay as written. The loop-exit logic and the `intentos` counting stay as they are. The comments about a possibly endless first loop and a short `res` describe existing behaviour that this rename does not address.

The same tidy-up is worth making nearby. `MGCP_Suma.ObtenerStrResultado` builds its result string in a `temp` as well, and `resultado` describes it better. One other file imports `Boo.Lang.Runtime` without, as far as I can tell, needing it. I should confirm nothing there depends on that import before dropping it. None of this touches the grouping logic.

Since behaviour should be identical, the test is equivalence. The project must compile with no leftover reference to the old name. With a fixed `Random` state, the same `id_pregunta` should produce the same `id_iconos_actuales` and the same `res` as before, and the same number of `intentos`. It is also worth a case where a filler candidate falls in an excluded range or in an answer's group, to confirm it is still rejected.